Callers have no way to ask the group manager for a group by its name, optionally limited to one group type. Each has to loop over the groups itself. They also cannot refresh every group's object indices in one step. Both are wanted so that scenario and output code, such as restoring archived output by name, can resolve groups reliably.

GroupManager holds groups 1 to NumGroups, and each Item has a GroupName, a GroupType and its own SetObjectIndices. Today a lookup by name means each caller writes its own loop. Those loops can drift on two points: whether the match ignores case, and whether surrounding spaces matter. I want one lookup that trims both names and compares them with OrdinalIgnoreCase. It takes an optional GroupType, where -1 means any type; values below 0 skip the type filter. It returns 0 when nothing matches, which fits the 1-based indexing. When two groups share a name, the first one in index order wins. I also want a single SetObjectIndices on the manager that calls SetObjectIndices on every group.

I keep both members Friend, next to the existing list helpers. A test should check that " Foo " finds "foo". It should also check that a type mismatch returns 0, and that an unknown name returns 0. Callers that loop over the groups themselves probably still need a look.